The wizard's export setup in WizIO no longer builds against the shared configuration library. It still uses short enum names such as Units.um, Units.inch, Units.mil, Units.mm, PCBMBuilder.XCAM, and AlphaLocType.Components and Library. The rest of the project now uses the library's current names. I want WizIO brought in line so it compiles again. The output-unit choice and the PADS / PADS ASCII alphabetical-location radio buttons should still map to the same settings, so exported libraries keep their meaning.

WizIO sets up the translation config from the current document. It maps thisDoc.Unit (micrometers, inches, mils, and millimeters as the fallback) onto OutputGoal.OutputUnits. It sets newConfig.Builder. For both PADS ASCII and PADS output, it sets AlphaLoc from the RadBtnPadsAlphaPart and RadBtnPASCAlphaPart radio buttons. Every one of these assignments uses enum member names that the other code has dropped. That code now writes Units.Millimeters, Units.Inches, Units.Mils and Units.Micrometers, and uses AlphaLocType.PartType and AlphaLocType.PartDecal. So this is a rename I have to follow, not a logic change.

For units the mapping is one to one, and the Case Else fallback stays millimeters. For AlphaLoc, the comment says the choice is ordering "by component or by library." I map the component (part) choice to PartType and the library choice to PartDecal. That keeps each radio button tied to the same kind of target.

The builder tag is the one value that takes some judgement. XCAM here names the input format, not the tool building the config. This code runs inside the land-pattern wizard, so LPWizard is probably the right value. Anything that reads Builder downstream probably still needs a look to confirm it treats LPWizard as expected. I am not adding compatibility aliases for the old names. The library now owns these enums, and aliasing would only hide future drift.

A test should cover four things. First, the project compiles. Second, each of the four document units produces the matching OutputUnits. Third, each radio button state gives PartType or PartDecal on both PADS outputs. Fourth, Builder comes out as LPWizard.